The audit log's action filter in the UI is out of step with what the log actually records. UI actions carry their own names and are paired by hand with differently named log actions. One pairing is plainly wrong: "cluster completed" maps to the audit-viewed action. The log now uses a small set of generic action verbs, so the UI's choices should match those one-to-one. Then filtering by an action returns exactly the entries recorded under it.

Today `MapAction` in `ServerAuditService` translates most `UiAuditAction` values to an `AuditAction` whose name differs: Login becomes LoginRequested, CredentialsSet becomes UserCredentialsSet, FlagChanged becomes FeatureFlagChanged, and so on. ClusterCompleted is sent to AuditViewed, so a query for completed clusters returns audit-view entries instead. The log side is also moving to generic verbs. Other services now record member invites, role changes and deletions as Create, Update and Delete rather than ResourceCreated/ResourceUpdated/ResourceDeleted, and an inbox policy breach as UnauthorizedAccess rather than PolicyViolation. Most of the old targets therefore probably go away.

I could keep domain-flavoured UI names and fold several of them into one generic log action. That mapping would be lossy and misleading, because "credentials deleted" and "cluster definition deleted" would quietly return the same rows. Instead I make `UiAuditAction` mirror `AuditAction` name for name: Login, Logout, Create, Update, Delete, Search, ToolInvocation, PluginExecution, UnauthorizedAccess. The switch then becomes a trivial pairing, and I update the doc comment to match. The default arm still throws ArgumentOutOfRangeException, which keeps a forgotten new member loud.

The `UiAuditAction` enum itself changes too. Whatever UI lists or labels its members needs a look, and so does any remaining reference to removed `AuditAction` members. A test should walk every `UiAuditAction` value, assert that it maps without throwing, and assert that the result has the same name.